Reading the calibration data from the device wrongly clears the "changed" marks of other data blocks, like the reversal data. Afterwards only the calibration tab should lose its asterisk. Unsent edits elsewhere must stay visibly marked so users do not lose them.

When btn_leseKalibrierdaten is clicked, the calibration tab title goes back to "Kalibrierung / Monitor" as expected. The reversal block loses its marks too, though: geaenderteUmpoldaten is reset and the asterisk disappears from tabPageUmpoldaten. The read handler probably calls a general reset of all change flags instead of one limited to the calibration block. The fix I want keeps that reset local to the calibration data. I do not want to rebuild the tab titles in some other way. The other blocks' flags and titles should stay as they are. I still need to check whether the highlight on btn_allesUebertragen is worked out from all flags, and if so, it should stay yellow while other blocks are still changed.

The existing test already marks the reversal and calibration blocks as changed. I will add a step to it that switches to tabPageKalibrierdaten and clicks the read button. The test should then assert three things: the calibration title has no asterisk, geaenderteUmpoldaten is still true, and the tabPageUmpoldaten title still ends with "*". After that, the existing transfer-all step still runs.